The test fixture starts an EU and a US server on port 8080 and waits for that port to accept connections. If something is already listening there, such as a server left over from an earlier run, the tests talk to it and its stale state instead. The fixture should refuse to start and say which address is taken.

Today ServerFixture starts the EU server at localhost:8080 and the US server at 127.0.0.2:8080. It then calls WaitFor, which tries a TcpClient connection up to 300 times with 100 ms sleeps and returns on the first success. WaitFor only proves that something answers, not that it is our process. If an old server is still bound, our new one probably fails to bind, WaitFor returns at once, and the tests run against foreign data with confusing failures. So before starting anything, I check 127.0.0.1 and 127.0.0.2 on 8080 and throw InvalidOperationException naming the host. I don't kill the other process, because I can't tell what it is and stopping it is the user's decision.

The connect-and-catch-SocketException logic already sits inside WaitFor. I move it into a small Listening helper and have WaitFor loop on it with the same count, sleep and timeout message. One caveat needs a look: the EU server is started as localhost but checked on 127.0.0.1, so a listener only on another loopback address would slip through. A test could occupy 8080 with a TcpListener and confirm the fixture fails with that message.